The shared calculator test base class exposes more than subclasses need. Start both stores the calculator in Calc and returns it, so tests have two ways to reach the same form, and the temporary Folder is visible to subclasses. The base class should offer one clear way in.

Today Start shows the licence dialog through OnDialog, creates a new Calculator, assigns it to the Friend field Calc, calls Show, and then returns Calc as well. That gives derived tests two ways to reach the same form: the return value and the field. Mixing them invites confusion about which one is current after repeated calls. Folder is a Friend read-only path under the temp directory built from a random file name. It is probably only needed by the base class's own setup and cleanup, so exposing it widens the surface without a reason.

I am keeping Calc as the single access point and turning Start into a Sub, rather than dropping the field and keeping the return value, because the field also lets teardown reach the form. Folder becomes Private. Every subclass that writes `Dim c = Start()` or uses the result inline has to change to call Start and then use Calc, and any subclass that reads Folder needs a look. The existing tests compiling and passing against Calc is the check here.